The model's constructor and the terminal config class carry small pieces of needless indirection that make them harder to read. The ask is a tidy-up of both spots with no change in what the model reacts to or what the config file ends up containing.

In the model constructor, OnPropertyChanged is attached to TerminalsAfterOptimisation_Selected and BotsAfterOptimisation_Selected by looping over a throwaway two-element array. Status and PB_Value, right below, are subscribed with plain one-line statements. The loop gains nothing for two items and breaks the pattern, so I am writing all four subscriptions the same way. Both keepers still get the same handler, so nothing observable should change.

In the config class, the public SetValue only forwards to a private Write, and DeleteKey and DeleteSection call Write directly. I am moving the body into SetValue, dropping Write, and pointing both delete methods at SetValue. The doc comment moves with it: a null value removes the key, and a null key removes the whole section. I still need to check that nothing else in the class calls Write. Tests should confirm that changes on either keeper still reach OnPropertyChanged, and that DeleteKey and DeleteSection still remove the key or section.